The fire-based animation classes contain misspelled private identifiers. The palette field is spelled `_pallette`, and the erase animation's mask setup method is spelled `InitializeOpactiMask`. These typos make the code harder to search and read, and they tend to spread when new code copies the existing names. The spelling should be corrected to "palette" and "opacity" everywhere these names appear. Behaviour must stay exactly the same: same palette, same bitmap creation, and the same opacity-mask initialization at construction time.

In `FireEraseAnimation`, both constructors fill a readonly `BitmapPalette` field named `_pallette` from `FireGenerator.SetupFirePalette()`. They then hook `PropertyChanged` to `DistributeTime`, call `DistributeTime` once, and call `InitializeOpactiMask`, which creates the visible and transparent gradient stops. The render path passes `_pallette` into `BitmapSource.Create` with `PixelFormats.Indexed8`. `FireAnimation` has its own `_pallette` field, initialized and used the same way.

Nothing is broken at runtime. The misspellings make the names hard to grep for and look careless. The cleanest fix is a plain rename of the field to `_palette` and the method to `InitializeOpacityMask`. I don't want to go further, for example moving the palette into a shared base class or caching a single static palette. Either would change how instances share state, and that is beyond a spelling fix. Each class keeps its own per-instance palette.

Both names are private, so the rename should only touch the declaring class. In `FireEraseAnimation` that means the field declaration, both constructors, the `BitmapSource.Create` call, the method declaration, and its two call sites. `FireAnimation` gets the same field rename in its declaration, both constructors and its render call. Other fire-related files probably carry the same typo, so I'll search the whole project for "pallette" and "Opacti" to catch any leftovers. Strings or XAML that reference these names by reflection would not be caught by the compiler. Because the behaviour is unchanged, no new test logic is needed. The existing tests should still pass, and a quick check that both animations still render the fire bitmap and apply the opacity mask is enough.